In a grouped tree-list grid, when a row's detail values are missing or shorter than the current column index, the converter silently keeps the previous row's field. Cells then show stale data from another row. A failed lookup should leave no field at all.

Right now Convert keeps `field` as an instance member. When the lookup `des[colCount].Value` throws, the empty catch swallows the exception and `field` keeps whatever the last successful call stored. In a grouped grid the value can be null or shorter than colCount, so the next branches that read `field` end up rendering a cell from an unrelated earlier row. The documentation comment even lists `field` among the state that carries over between calls, so this behaviour is at least acknowledged.

I'll set `field` to null inside the catch. I won't restructure the converter into a stateless one. colCount and GridItemViewer.lastCount still carry over on purpose, and the converter still depends on call order. Clearing the field is the smallest change that stops the stale reads. Whatever reads `field` afterward has to handle null, and that still needs a check. I'll also update the summary so it no longer says `field` persists. A test should give one row with values, then a null or short value, and assert that the second call doesn't return the first row's content.